In the MultiTechCA selection handler, the local holding the enclosing ComboBox is called `checkbox`, even though it is cast to and used as a ComboBox. The name misleads anyone reading the carrier-column logic. It should be renamed to match what it holds, with no change in behaviour.

When the selected test case type contains "MultiTechCA", the handler walks up from the sender to the nearest ComboBox with GetAncestorOfType. It stores that ComboBox in a variable named `checkbox`, reads its grid column with Grid.GetColumn, and passes column minus one to UpdateMultitechSelectionBoxes. The name suggests a CheckBox and sits beside a comment that talks about "the enclosing ComboBox", which makes the column-to-carrier mapping harder to follow. Renaming it to `comboBox` fixes that.

This is a rename only. The cast, the column read and the off-by-one mapping (column 1 to carrier 0) all stay exactly as they are. I am not adding a guard for column 0 here, because that would change behaviour beyond a naming cleanup. The variable is used only in the next statement, so the rename touches just those two places. A related rename of the GSM loop variable to `channelRow` goes in alongside it. No new test is needed beyond confirming it builds and the MultiTechCA selection still updates the matching carrier.